The message-ID assignment loop is harder to read than it should be. The variable that tracks the assembly prefix uses a "previous" name, but it actually holds the prefix matched for the current assembly, so readers misjudge the logic. There is also a redundant cast when the next free ID starts from the range minimum. Tidy both without changing which IDs get assigned.

Each member is checked for whether its declaring assembly's full name still contains `currentAssemblyPrefix`. If it does not, the loop searches the known prefixes for one that matches, and `currentAssemblyPrefix` is then set from the helper variable. That helper starts as the current prefix and is overwritten with the newly found prefix, so it never holds a "previous" value. It holds whichever prefix matched this assembly. I am renaming it to `matchedAssemblyPrefix` and updating the comment that explains the two cases (same assembly, or prefix changed). Renaming is better than restructuring the search. The control flow is correct, only the name misleads, and a rename keeps the behaviour the same. I am not touching the `Contains` substring match, the `found` handling, or the error path after it.

The starting value for `nextFreeBifrostMessage` casts `minValue` to `ushort`. The range tuple from `_idRangeByAssemblyPrefix` probably already yields `ushort` values, possibly through a related type change elsewhere, which makes the cast noise. Because the variable is declared with `var`, dropping the cast means its type comes from `minValue`. I need to check that the range values are really `ushort`, so the variable keeps matching the values of `_nextFreeIdByAssemblyPrefix` and later ID arithmetic and storage are unaffected. A test should pin that IDs assigned per assembly prefix stay within each prefix's range and that numbering starts at the minimum.